Each model wrapper exposes attributes and access rights through a different, nearly identical small interface (IWithAttributes, IAttributeHolder, IAttributeObject, IHasAccessRight(s), IWithAccessRights and others). This makes the public contract inconsistent and hard to follow. Each wrapper's members should belong to that wrapper's own main interface.

Right now InfoProfile's Attributes property implements IWithAttributes.Attributes and its AccessRights property implements IWithAccessRights.AccessRights. Its siblings tie the same members to other helper interfaces: InfoCard uses IAttributeHolder and IHasAccessRights, Workspace uses IHasAccessRight, and User uses IAttributeObject. A caller holding an IInfoProfile reaches these members only by way of whichever helper happens to be used. I will bind both properties to IInfoProfile.Attributes and IInfoProfile.AccessRights, and make the same move in the other wrappers.

The getters stay as they are. Attributes still calls the shared converter with RndvIpAu and rebuilds the collection on every read, and AccessRights still calls WrapperConverter.GetAccessRights. I still need to confirm that IInfoProfile declares or inherits both members. I also need to look for code that casts to IWithAttributes or IWithAccessRights, since that code may stop compiling or lose the mapping. A test should read both properties through an IInfoProfile reference and confirm they return the converted collections.